The serial-port settings window often reopens with the wrong baud rate selected. Connecting reorders the baud-rate list so the last used rate comes first, but the saved choice is restored by position. The rate the user actually chose should come back every time.

Right now the window restores COM_BandrateCom.SelectedIndex from the ini value stored under the combo's name, the same way it restores port, data bits, stop bits and parity. DeviceConnect moves the last used rate to the front of the bandrate list, so a stored position can point to a different rate on the next load. Restoring by value avoids this. I read a saved rate from a separate key, className + ".COM_BandrateComText", convert it with Common.ToInt, and find it with bandrate.IndexOf. I prefer this to stopping the reordering, because the reordering is probably there on purpose.

If IndexOf returns a negative result, I fall back to the old index key. That covers ini files that have no text entry yet and rates that are no longer in the list. An empty entry probably converts to 0 and finds nothing, so it also falls back. Whatever writes the ini still needs a look, because it must store the rate's text under the new key. A test should reorder the list, reopen the window and confirm that the same rate is selected.